In the horse racing popup, picking a horse starts the race without the player paying anything, even though each horse lists a bet cost. The selected horse's bet cost should come out of the player's money when the race starts, so that betting has real stakes.

At the moment OnSelectedHorse only builds a new HorseRacingGamePopUpModel from _horses and the chosen horse's model. Assigning that model shows the race screen and starts it, and no money changes hands. The horse's model already carries a betCost, and UserService.ConsumeMoney is the helper other windows use to charge the player. The fix is to charge horse.Model.betCost through ConsumeMoney right before the race model is assigned. That needs a using for FootbalTycoon.Services.

I charge at selection time, not in the race game. That ties the cost to the player's choice and keeps it out of the race logic. The facility purchase window passes a second argument, true, to ConsumeMoney. I call it with only the amount, so what that flag does still needs a look. Nothing here checks whether the player can afford the bet. I should confirm whether the selection cells already block horses the player cannot pay for. A test should pin down that selecting a horse lowers the user's money by exactly that horse's betCost.